The bounding box of a line-string geometry leaves out the final end point of an open line string, so the box can come out too small and miss part of the geometry. The box should cover every point, including that final end point.

Right now UpdatePolygon adds only the StartPunkt of each IFM_NAS_Linie in m_LineStrings to the polygon, and the BoundingBox property builds a fresh SimplePolygon with UpdatePolygon and returns its BoundingBox. For an open line string, the EndPunkt of the last segment is never added. So whenever that point lies outside the bounding box of the start points, the box is too small. The existing comment says this outright.

I don't want to change UpdatePolygon. Its polygon probably relies on having only start points, and callers may count on that. Instead, the BoundingBox property adds the last line's EndPunkt to its own local polygon after UpdatePolygon runs, and I'll update the comment to match. For a closed ring that end point equals the first start point, so adding it again does no harm. An empty m_LineStrings needs a guard so we never index at Count - 1. A test should use an open line string whose end point extends past every start point and check that the box contains it. It should also cover the empty case.